The test harness for the main add-on can drive segments and restarts, but it cannot yet reach two things the upcoming main add-on tests need. It cannot find the upgrade log that the structure generator has just written, so its contents can be checked. It cannot switch off a single module in the module chooser without hand-working out which matrix row holds it. Both are needed to cover upgrade and module jobs end to end.

The client helper class already has Value, WaitFor, Do and SetSegment. What it lacks is a way to reach the generator's output. The generator writes logs named DBGENERX_*.log into the main add-on's reports directory, CALLAZA_p_ReportsDirectoryPath. Each run probably adds another file, so I pick the most recently written one by GetLastWriteTime instead of guessing a name. That needs System.Linq. One edge case is a directory with no logs at all: Last() will throw, and for a test that is an acceptable failure. The error-path test waits through WaitFor until the newest log contains "ERROR", which works because it reads the file again each time.

For modules, the `show` output prints each matrix row starting with its row number and a colon, followed by cells such as CALLAZA_CMOD=XX. I match "CALLAZA_CMOD=" plus the module code plus a trailing space so that one code does not match another code that starts with it. From that row I build a `cell CALLAZA_MMOD CALLAZA_CACT <row> N` command. If no row matches, I throw and include the whole show text so the failure is easy to read. The Q4 test should show that unticking a module removes it and that ticking it again brings it back.